Nothing checks that GetQuantityForProduct uses the right defect allowance for material type 2, or that it returns -1 for an unknown material type. A wrong rate would quietly over-order raw material. These behaviours need test coverage, plus an easy way to try inputs by hand.

GetQuantityForProduct takes product type, material type, count, width and length and returns a whole quantity of raw material. The existing tests in UnitTestProject1 probably exercise only material type 1, whose defect loss is 0.003. That means a lookup that ignored the material type, or fell back to type 1, would still pass. Material type 2 should lose only 0.0012, and I still need to confirm the library maps it that way. I also need to confirm that an unrecognised material type yields -1 rather than a number or an exception.

The key is picking inputs where the two rates round to different results. Product 1 with material 2, count 1 and 100 by 100 should give 11013, where the 0.003 rate would give 11033. Product 2 with material 2, count 10 and 10 by 10 should give 2503 versus 2507. Product 1 with material 3 should give -1. I'm writing the rival values into the test comment so a future failure explains itself.

For checking numbers by hand, a small script that parses those five arguments is handy. It uses the invariant culture for the floats so decimal separators don't depend on locale.